For a document type with a default layout, the document selector lists the default first as "Voucher (Default)", then lists the same layout again as a plain entry. It also leaves out any layouts whose names sort before the default. The list should show the default once, followed by every other layout of that type.

The selector's list query keeps only rows where rpt.document >= @exclude, ordered by name. So the default document, whose name is the exclude value, passes the filter and shows up a second time under its own name after the "(Default)" entry. Any layout whose name sorts before the default is dropped. In the PurchasePayment case the test asserts {"Voucher (Default)", "Voucher"}, which locks in that duplicate. A "Plain" layout sorts before "Voucher", so it is missing.

The intent is "every other document of this type," so I'm switching the comparison to <> @exclude and rewriting the comment to match. I won't just change >= to > because that would still hide earlier names. The test should now expect {"Voucher (Default)", "Plain"}, with the first choice checked and still passing 1 as the default id. The J42 comment also needs updating. I should probably check what @exclude holds when a type has no default, since the new filter changes which rows that case returns too.